The edit and view actions in this invoice list open the older agency invoice window, frmInvoiceAgencyMNew. Other invoice lists are moving to a single, consolidated agency invoice form. This list should open that same form, so users get one consistent edit/view experience everywhere.

In this list, both the Edit and View handlers construct frmInvoiceAgencyMNew. They set SaveFlag to "Edit" or "View", Flag to "N", and ItemId from GvId. The edit form is shown before Fill_ControlsWithData runs, so its controls exist when they are filled. Other invoice lists have their own variant forms: frmInvoiceAgencyNKANew1, frmInvoiceAgencyNew2 and frmInvoiceAgencyNKANew. They are all being pointed at frmInvoiceAgencyFoldNew. This list needs the same switch, or it stays tied to a form that is probably being retired.

The smallest fix is to change only the type constructed in both handlers and keep the property setup as it is. That relies on frmInvoiceAgencyFoldNew exposing the same SaveFlag, Flag, ItemId, GvEditId and Fill_ControlsWithData members. I still need to check that before building. A test should open one record in Edit and one in View and confirm that the new form loads the right invoice by ItemId. In View, no edits should be allowed.